Our message box helper can only show plain text, a caption and a button set. Callers also need alerts that carry an icon for the alert type, sit on an owner window and fall back to the product name when no title is given. Some callers want custom button labels, such as "Save" or "Discard". The standard WinForms box cannot relabel its buttons, so the user still needs to see what each standard button means for that prompt.

Today the helper has Show(text, caption, MessageBoxAlertButtons), which passes straight to MessageBox.Show with GetButtons. It takes no icon, no owner and no default title. I plan two more Show overloads keyed on MessageBoxAlertType. The simple one shows an OK box with GetIcon(type) and uses title ?? Application.ProductName. GetIcon probably already exists next to GetButtons, but that needs a look. The second overload takes three button texts. Since WinForms cannot rename buttons, I keep the standard buttons and, when showButtonTexts is set, list the texts under the message after a blank line as "Yes: Save" and so on. Drawing a custom form would be more work than the helper's thin-wrapper style suggests.

The legend maps texts in order. For YesNo and YesNoCancel the order is Yes, No, Cancel; for every other button set it is OK, Cancel. Empty or null texts are skipped before mapping, so later texts move up to earlier buttons. Ampersands are stripped so mnemonic markers don't show. Zip cuts off any text beyond the result list. An empty legend, or showButtonTexts being false, leaves the message as it is. helpTopic, options and topMost are accepted but not acted on yet, and callers passing them still need checking. Tests should pin the legend text and order, the skipping of empty texts, the removal of "&", and the product-name fallback for a null title.